The dialogs, grid spacing among them, call finiteness and clamping helpers that exist only on newer .NET runtimes, so they probably do not build for an older target the project must support. They should build there, and their validation and display should behave exactly as they do now.

This dialog checks finiteness in two places with Double.IsFinite. When it fills in the step boxes, a step that is NaN, infinite, zero or negative is shown as "25". When it reads a step back, the text is parsed in the current culture and then the invariant one, any non-finite result is rejected, and the value must be greater than 0. Double.IsFinite, and the Math.Clamp used elsewhere, are probably missing from the framework we need to target. That is the only problem. I plan to call one shared unqualified IsFinite, with a Clamp beside it, instead of repeating "Not Double.IsNaN AndAlso Not Double.IsInfinity" at every call site. I still need to check that the helper is imported project-wide and that its name does not clash with anything.

The same replacement is needed in the ellipsoid, block report, section loft, pit result and block table import dialogs, and anywhere else these calls appear. Tests should cover the following: NaN, positive infinity and negative infinity are still rejected; 0 and negative steps still show "25"; "1,5" and "1.5" still parse under a decimal-comma culture.